The transfer confirmation screens name their buttons with near-identical misspellings: ViewReceipsstBtn, ViewReceiptBtn and ViewRecseiptBtn. The one called ViewReceiptBtn actually notifies the recipient, and ViewReceipsstBtn actually opens the transfer details. Anyone reading the views, the code that sets localized texts, or the UI tests that tap buttons by field name has to check which command each button is bound to before touching it. The buttons should get names that say what they do, everywhere they are referred to. Screen behaviour, texts and commands must not change.

On the confirmation page three Button fields are declared together. ViewReceipsstBtn is bound to ViewTransferDetailsCommand and shows OnHold_TransferDetails. ViewReceiptBtn is bound to NotifyRecipientCommand and shows Transfer_Notify_Receipt. ViewRecseiptBtn is bound to ViewReceiptCommand and shows Transfer_View_Receipt. So the only field named "receipt" without a typo is the notify button, and the real receipt button carries a misspelling. That is a trap for anyone editing this code.

The names came from typos, not from any design. They spread because the field names are also how other code finds these buttons. The code that applies localized texts assigns AppResources strings through the fields. The UI tests drive the phone with commands like "tap ViewRecseiptBtn", so the test harness probably resolves buttons by field name. Renaming therefore has to happen in every place at once, or the tests will tap the wrong thing or nothing.

I am naming each field after its bound command: ViewTransferDetailsBtn, NotifyRecipientBtn and ViewReceiptBtn. I considered keeping the names and adding comments, or renaming only the two misspellings. Both leave ViewReceiptBtn pointing at the notify action, and that is the most misleading part. Matching the command name is the rule the bindings already suggest. It also makes a future mismatch easy to spot.

The careful part is that ViewReceiptBtn stays a name but moves to a different button. A blind search-and-replace would mix them up. I will rename the old ViewReceiptBtn to NotifyRecipientBtn first, then give ViewReceiptBtn to the former ViewRecseiptBtn. The localization code for the confirmation page then has to match this. ViewTransferDetailsBtn gets OnHold_TransferDetails. NotifyRecipientBtn keeps its binding to ConvertedSqlData.RecipientInfo.FullName formatted with Transfer_Notify_Receipt. ViewReceiptBtn gets Transfer_View_Receipt. Nothing else changes: the bindings, automation names, fonts, colours and visibility bindings on IsAnalysingStatus all stay the same. One oddity stays as it is: the transfer-details button's accessible name and help text still use Transfer_View_Receipt. I am only renaming here.

The on-hold page has the same pattern with its own fields. ViewTrnsfersBtn becomes ViewTransfersBtn. Its ViewReceipsstBtn, which shows OnHold_TransferDetails, becomes ViewTransferDetailsBtn. Its ViewReceiptBtn, which shows OnHold_CallUs, becomes CallUsBtn. Its text-assignment code changes to match. The declarations and bindings in that page's view class also need renaming, and I will check them when I get there. Once everything is renamed, the compiler catches any missed C# reference. Test strings are not checked, so they need a manual pass.

In the tests, the confirmation flow should tap ViewReceiptBtn and still find "PIN " plus the transfer pin in the output. After going back, it should tap NotifyRecipientBtn and still get the Spanish share message with the amount and PIN. The on-hold flow should tap ViewTransferDetailsBtn and still land on TransferDetails with the date and "Cualquier sucursal". These assertions pin down that each new name reaches the button that runs the intended command. That matters most for ViewReceiptBtn, because its meaning moves.